The station test suites each carry an intro test, and for the electrician shop it pins exact waits (25.5, 1, 7 seconds) and printed-output positions. Those intro checks get in the way of the station work. The station suites should cover what happens at each station, not the intro sequence.

Today `TheIntroRunsItsStepsAndHandsOverToTheTaskView` loads LevelSelection, presses Select_Level Electrician_Shop and steps through waits of 25.5, 1 and 7 seconds. It asserts "anim Customers0 Walk", then no "ES1" at the second output and "anim LevelSelectionPannel ES1" at the third, and finally "Tasks1 active". Every one of those numbers depends on the intro timing. Retuning the waits each time the intro shifts would keep the test alive but would not make it about the station. So I'm dropping it from this class, and the matching intro tests in the paint and fuel suites go at the same time.

Before I do that, I need to check whether any other test still exercises the intro-to-task handover. If none does, that coverage is lost. The fuel oil-check test is being reworked alongside this, so it now starts its countdown from a Press_Hold press. The remaining electrician tests, starting with the first wire set, must still pass without relying on anything the intro test set up.